The stage scene that the test harness builds is missing several pieces the game expects at runtime. Using a character skill, starting or finishing Bokosuka, showing a buff aura or a skill cut-in, tapping the fairy (which goes through the ads component), and showing the "new" skill-unlock notice all look for objects, pool entries or scene fields that are never set up. These flows fail instead of playing out. The built stage should include everything those features need, so that tests can drive skills, Bokosuka, fairy and ads behaviour end to end.

Right now the stage builder creates the Items and Particles pools, an empty CharaEffect pool, the TelopCanvasPool, and a Bokosuka pool with no templates. It creates no Buff or Cutin pool at all. FairyManager sits on its own object with nothing beside it, there is no Bokosuka button under the menu icons, and no unlock-skill notice object. The scene's field chain ends at rankingButton. The Character registered for each spine prefab gets no skill effect prefab names, and "Prefabs/Object/Fairy" is not registered with the engine.

The game code finds these things by name or through serialized fields. A character firing a skill probably spawns its skill effect and one-shot buff effect from the Particles pool by the prefab name stored on the Character. The cut-in and the aura probably come from the Cutin and Buff pools. Bokosuka results throw enemies drawn from the Bokosuka pool by their prefab file name. With the names unset and the pools empty, these calls most likely return null and the feature breaks.

I'll add these pieces with the helpers this file already has, so the new templates behave like the current ones. The two skill particles are built through Effect and get a SkillEffectControl so they return to the pool when they finish. I set the names on Character to "2D_SkillAttack_01" and "2D_Buff_02" so they match the pooled templates exactly. The cut-in is a template with an Animator wired into its SkillCutIn. For Bokosuka I don't want to hard-code a list of enemy names, because that goes stale. Instead I load the Enemy master data CSV and make one template per emy_file. That way every enemy the game can name has a matching entry.

On the FairyManager object I add the ads component before FairyManager. FairyManager probably fetches its sibling while it starts up, so the order is deliberate. The Bokosuka button starts inactive, just as the ranking button does, and the game decides when to show it. I set bokosukaShowAnime to an empty Animator array and bokosuka_showEnemyName to an empty list, not leaving them null, so any loop over them runs zero times instead of throwing. The destroy counter gets its own child object. The notice object gets two Image children whose starting enabled states are set explicitly, and both are handed to UnlockSkillNotice.

The Fairy prefab registration only needs a SpriteRenderer for now. I still need to check what else the fairy code reads from the instance. Loading the master data here also means the stage build now depends on "MasterData/Enemy" being loadable, so a missing or renamed emy_file column would break stage construction, not just Bokosuka.

Tests should pin a few things down. A skill use should find its effect in the Particles pool and return it after playing. Starting Bokosuka should show the button, and the results should spawn named enemies without errors. The fairy object should carry the ads component alongside FairyManager, so the ads debug tests can reach the battle state and run. The notice should come up with the images in the states set here.